GetKnownTypes in KnownTypesAnalyzer never returns when the object passed in has a cyclic graph, for example a parent that holds a child which points back to the parent through a DataMember property. The walk keeps recursing until the stack overflows, which takes down the caller instead of producing the list of known types needed for serialization. Cyclic or shared references are normal in the DTM object model. The analyzer should handle them: it should finish and return the same known types it would collect from the graph without repeats.

Right now GetKnownTypes creates a list and hands it to InnerGetKnownTypes. That method takes the runtime type of the object and adds generic types through GetGenericTypes. It then recurses into every public property that carries DataMember. Nothing records which objects have already been walked. The existing comment even says a cyclic graph recurses without end. Any back-reference therefore loops until the stack overflows.

The fix is to remember visited objects and return early when an object comes back. I compare by reference identity with ReferenceEquals, not Equals, so that types with value-style equality don't get skipped wrongly. An object that is already on the path has already contributed its types. The recursion signature passes only the type list, so I keep the visited set in a ThreadStatic field instead of changing every call. GetKnownTypes saves the previous value, installs a fresh list, and restores the old one in a finally block. That keeps concurrent threads apart, handles re-entrant calls, and clears the set even when the walk throws. InnerGetKnownTypes also creates the list lazily if it is null, in case it is reached some other way.

Using a List with Any makes the check linear per object. That is acceptable for typical graph sizes, though a reference-comparing HashSet would scale better. One side effect: a shared, non-cyclic object is now walked only once. That cannot lose types, because its types are the same each time. A test should build a two-object cycle through DataMember properties, confirm GetKnownTypes returns, and check it returns the expected types. A second test should confirm an acyclic graph gives the same result as before. Callers need no changes.